When PDF conversion applies password protection, the output files are encrypted with 128-bit RC4. Users and their compliance requirements expect 256-bit AES encryption. Protected PDFs should use AES-256, while keeping the same passwords and permission settings as today.

The encryption step reads the permission flags from pdfOptions. It fills curPrivilege with the annotation, content-modification and form-fill permissions. It then calls document.Encrypt with the user password, the master password, that privilege object, CryptoAlgorithm.RC4x128 and a trailing false, whose meaning I still need to confirm. The algorithm is hard-coded, so every protected file comes out RC4-encrypted no matter who asks. The smallest fix is to pass CryptoAlgorithm.AESx256 in the same call and leave the passwords, privileges and final argument as they are. I could expose the algorithm as another setting on pdfOptions. Nobody is asking to choose, though, and a setting would keep RC4 reachable.

AES-256 probably needs a newer PDF version, so very old readers may not open these files. I need to check whether the library writes an appropriate version header on its own. I also need to confirm that the library version in use supports AESx256. A test should open an encrypted output and check that the encryption method is AES-256. It should also check that the user and master passwords still work and that each HasPermission flag maps to the same privilege as before.